The method that finds the next scheduled restart is hard to follow because its date variables have opaque names. One holds today's date and never changes, one steps forward a day at a time while the weekday slots are scanned, and one holds the candidate time of the every-day slot, but their names say none of this. Anyone checking the week wrap-around or the daily-slot comparison has to trace every assignment first. The names should say what each value means, and the restart times the method returns must stay exactly the same.

The method works out the next restart from the enabled slots. Slots 1 to 7 are Monday to Sunday, and slot 0 is an every-day slot. It takes the current date twice, into dtn1 and dtn2, and remaps Sunday to 7 to get currdow. If today's slot is enabled and its time is more than 4 seconds away, it takes that. Otherwise it scans the later weekdays, then wraps around through slots 1 to currdow. Finally it compares the daily slot, held in somestart, against any weekday result. The logic is sound enough, but the names hide it.

Nothing is broken. The cost is in reading the code. dtn1 is only read, for its day of the week and as the base that start times are added to, so I am renaming it to today. dtn2 is the date that moves: each loop iteration adds a day so that slot i lands on its own date, and the second loop carries on from where the first one stopped. That running position is the whole trick behind the wrap-around, so I am calling it scannedDay. somestart is the daily slot's candidate moment, possibly pushed to tomorrow, so dailyStart fits. The existing comments already describe these roles, and two of them name dtn2, so those comments are being updated to the new name too.

The code suggests other options, such as folding the two date variables into one, or replacing the two loops with modular day arithmetic. I am not taking either. today and scannedDay cannot be merged, because today must stay fixed for the today-slot check and the daily-slot check while scannedDay advances. A rewrite of the loops would change control flow in a method whose output decides when a service restarts. The goal is clarity with no risk, so I only rename. Every comparison stays as it is: the strict "> 4" second margin, the "<=" test against DateTime.Now.TimeOfDay, and the "dailyStart < result" choice. The loop bounds, "i < enabling.Count" and "i <= currdow", stay as well. Even the odd spacing in "scannedDay =scannedDay.AddDays(1)" stays, so that no other edit sneaks in.

The edge cases are the same as before because the logic does not change. They are still worth keeping in mind when I check that each rename hits every use. Sunday maps to slot 7, so the first loop does nothing then, and the second loop starts from next Monday. If no weekday slot is enabled, result stays DateTime.MinValue and the daily slot decides alone. A daily time that has already passed moves to tomorrow. I need to confirm that every reference to the old names in this method is updated and that no stray dtn1 or dtn2 remains, or the build will fail.

The same clean-up is going into the channel-configuration helpers elsewhere in this namespace, where s and str become defaultUrl, settingName and defaultName. Those are also pure renames, and the fallback to the built-in default when an app setting is missing keeps working.

A test should pin down the examples the comments give. On a Wednesday with only slot 5 enabled, the result is Friday at schedule[5].startTime. At 10:00 with a daily slot of 09:00, the result is tomorrow at 09:00. On Wednesday at 10:00 with a Friday 03:00 weekday result and a daily 02:00, the result is Thursday at 02:00. A test should also check the 4-second cut-off for today's slot. The method reads DateTime.Now directly, so such a test probably needs a way to control the clock first. Without that, I will rely on reading each renamed use against the old one.